The graph drawing code is hard to follow because several names say nothing about what they mean. The boolean that makes data plotting skip the margins is called `dkOverride` in one method and `overrideKey` in others. The clip region in the main draw routine is just `r2`. There are also redundant casts in the coordinate conversion. I want these renamed and tidied so the margin behaviour is obvious when reading the code. What gets drawn and where it lands must not change at all, including for printing the whole graph without margins.

The drawing routine builds a region from the target rectangle and keeps it in `r2`. When axes are drawn, it disposes that region and replaces it with whatever `DrawAxes` returns, which is the data rectangle. After the labels, it sets that region as the clip with `CombineMode.Replace`, but only when axes are drawn, and then disposes it. The data plotting then goes through `DrawData`, `ConvertCoordinates`, `GetDrawingSize` and `GetGraphLocation`. Each of these takes a bool that turns the margins off. When it is set, `GetGraphLocation` returns (0,0) and `GetDrawingSize` leaves the left and top margin values at zero. When it is clear, `_marginWidth` and `_marginHeight` apply.

The problem is naming, not behaviour. The same flag is called `dkOverride` in `DrawData` and `overrideKey` everywhere else. Neither name says "ignore the margins", so every reader has to trace into `GetDrawingSize` to learn what it does. The comments already describe it in margin terms ("Margins are ignored here", "Margins apply unless overrideKey is set"). I'll call it `ignoreMargins` in all four signatures, update the XML param tags and the comment in `GetDrawingSize` to match, and rename `r2` to `clipRegion`, since that is its only job.

I am not introducing an enum or a settings object for the margin mode. A single bool passed straight down is fine once its name reads correctly. Adding a type would touch every caller for no behavioural gain, and this should stay a no-op. I also keep the dispose-then-reassign pattern for the clip region and the dispose after `SetClip`. The existing comment says `SetClip` keeps its own copy, so the disposal order stays as it is.

The one place that needs care is dropping the `(double)` casts on `grp.xVal` and `grp.yVal` in `ConvertCoordinates`. The casts are only redundant if those fields are already `double`, which is probably the case, but I need to check `GraphRelativePoint` before removing them. If either field were a `float`, the multiplication would happen in single precision and the `(int)` truncation could land one pixel differently at some sizes. I'll confirm the type first. The truncation and the Y inversion (yVal 1 at the top, 0 at the bottom) stay exactly as they are.

Other places still need a look. Callers of `DrawData` pass the flag by position, so renaming the parameter shouldn't break them. I'll still search for any use of these names in comments or other files, and keep the wording consistent there. Anything that described the flag as a "key override" should now say margins.

A test should pin down that output is unchanged. The `GetDrawingSize` comment gives a concrete case: client width 296, rectangle width 592, margins of 10 give a horizontal scale of 2 and a width of 552. That should still hold with `ignoreMargins` false. With it true, `GetGraphLocation` should return (0,0) and the size should ignore the margins. For `ConvertCoordinates`, a point with yVal 1 should map to the top of the area and yVal 0 to the bottom, both with and without margins. A render of a known series, with axes on and off, should produce the same pixels as before.